In the multi-item save dialog, choosing a different save item leaves this properties page showing the old item's name, number, comment and description. The page should switch to the newly current item's values, and whatever the user already typed should be kept with the item it was entered for.

Right now the page's mediator observer holds the page and saveMediator but does not override updateMediatorObserver, so it ignores the mediator's notifications. When getCurrentSaveData changes, the fields still show the old item. Worse, whatever the user types next will probably be written into the wrong item. I'll override updateMediatorObserver. It first calls page.updateLastSaveData so the pending edits go into the item last shown (page.lastSaveData). Then it makes the new data current and loads name, number, comment and description from it.

The guards matter. isInside stops re-entry if the setters cause another notification. A null current item does nothing. If the current item is already lastSaveData, the page returns early rather than reload and overwrite what the user is typing.

The other save pages and the folder viewer get the same kind of observer. A test should switch between two items and confirm each keeps its own edits and is shown again when it becomes current.